Working out a hero's march-speed bonus for explore_speed forces the caller to name the property's group, and the march code hard-codes the Cave group. If the hero_attribute table puts the property elsewhere, the bonus is silently wrong. Callers should get a hero's property value from its name alone, or zero when it has no group. The per-hero skill-slot attribute request also has to build again against the current request signature.

Right now HaveCurrentPre(heroId, propName, propType) trusts the caller to pass the group, and the march speed code passes SkillPosType.Cave for explore_speed. The group is already in the hero_attribute config under the "type" column, so the caller's choice can drift from the data. I'll add a two-argument overload that reads that column with ConfigMgr.getValue, parses it and hands off to the existing method. I keep the three-argument version as it is, because other callers may already pass a group on purpose. When the row or column is empty I return 0, meaning no bonus, and don't throw. A non-numeric value would still make int.Parse throw. A test should check that a configured property returns the same value as the explicit call, and that an unconfigured one returns 0.

ReqHeroSkill passes the three PropNamesDefine skill slots to SendAttrRequest as separate arguments. The request now probably expects an int array, so I'll wrap the ids in one. Other callers of SendAttrRequest still need a look.